After the ginger man eats a bread, the bread is hidden and its particle effect plays 0.7 seconds later. If the ginger steps or jumps to another row during that delay, the wrong bread disappears and the effect shows in the wrong spot. It may also step again when it should not. The eaten bread should always be the one removed.

StepGingerMan_Later waits 0.7 seconds so the eat animation can play. Only after that wait does it read gingerWordInd and gingerInWordStep to decide which bread to hide, where to place ps_bread, and whether this was the last bread in the row. Those fields are shared state. If the player steps again, or the ginger jumps, inside the 0.7 seconds, the coroutine acts on the current position and not on the bread that was actually eaten. I'll copy the row and step into locals before the yield and use the copies for the hide, the effect position, and the ggg count.

For the last-bread check, matching only the saved step isn't enough. If the ginger has already left the row, stepping again here would push it a second time. So the follow-up StepGingerMan/UpdateGingerMan call also has to require that gingerWordInd still equals the saved row.

A test should step twice within 0.7 seconds and check that both eaten breads are hidden at their own positions. It should also step onto a row's last bread, trigger a jump within the delay, and check that no extra step happens.